When the menu is resized with ResizeMenuButton, the MainMenu panel should end up at the intended width: 308 when narrow and 1000 when full size. With affectParent, the size animation grows the parent by a delta instead of letting its layout recompute, so parent sizes can drift. The test should pin the real menu width in both states.

Today UIAnim_ChangeSize, when affectParent is set, captures the target's size before the axis loop. On every frame it adds the per-axis delta (lNewSize minus that starting size) to the parent with SetSizeWithCurrentAnchors. That treats the parent as if its size were a simple sum, which ignores any layout group or fitter on it. It can also diverge from what the layout would compute. I'd rather let Unity's layout be the source of truth. So after setting the target's axes, I call LayoutRebuilder.ForceRebuildLayoutImmediate on the parent. That needs the UnityEngine.UI using, and the class summary should say the parent's layout is recomputed rather than that it grows by the same amount.

The BrirelioTests case that checked a bare parent RectTransform growing by the delta no longer holds. That parent has no layout component, so I drop it and its assertions and keep the target-only checks. In the departmental resize test I add assertions on the MainMenu RectTransform's rect.width after each click, 308 narrow and 1000 wide. Those sit beside the existing camera rect and compass displayRect checks, so the visible panel width is pinned directly.